When the date of birth is left empty and the user asks for a fiscal code in the Anadit form (for the person or the legal representative), an error surfaces. Instead the user should simply be told to enter the date of birth, and the code field should be left as it is.

Today the CodiceFiscale constructor throws an ArgumentException when DataNascita is missing. In Anadit the two handlers catch it and open the Errore form, so the user sees an error screen. The same is probably true in Nominativo and Segnalazione. The constructor is changing so that it shows a plain MsgBox and exits without computing anything. VisualizzaCF returns early when _CF is Nothing, and RiportaCF then returns Nothing. Because of that, the callers can no longer assign RiportaCF blindly. Doing so would write Nothing into CodiceFiscale.Text or CodiceFiscaleLegaleRappresentante.Text and wipe out whatever the user had typed.

I'll guard both assignments in Anadit with an IsNot Nothing check, the same as the other forms. I prefer this to testing the date in every caller, because it leaves the validation in one place. I'll keep the Try/Catch for genuine failures. A test should cover two cases. With an empty date, the message appears, no Errore form opens, and an existing field value is kept. With a valid date, the code is still written into the field.